On the HV diagram pages, the media server for platforms 4, 5 and 25 is drawn as a duplex pair even when the selected server label does not say "Duplex". Only platform 28 gets a single media server label today. Platforms 4, 5, 25 and 28 should all get one label unless the label already says Duplex, on this page and on the related page that draws the same thing, so the two agree.

Separately, detecting the platform from a media gateway's V1–V9 slot modules should not fail when an earlier slot has no module.

The simplex-versus-duplex branch after the platform shape is placed reads `Platform != 6 && Platform != 8 && Platform == 28`. The two inequalities add nothing, because a value of 28 is already not 6 or 8. So the test reduces to "platform is 28 and the label lacks Duplex". When it passes, the code calls `DrawMediaServerLabel` once and returns. Every other platform falls through to the duplex path. The mix of `!=` and `==` looks like a half-finished edit. It probably meant to list single-server platforms and instead left 28 as the only one.

The fix is to state the intended set directly: platform is 4, 5, 25 or 28, and `ServerLabel` does not contain "Duplex". I could keep the exclusion style and just add more `!=` clauses. But the existing clauses are exactly what made the intent unreadable, and a positive list of the four platforms says what is meant. The other diagram page carries the same rule as its inverse: it takes the duplex branch when the platform is none of 4, 5, 25, 28, or when the label says Duplex. That page needs the same four values so the two pages make the same decision for the same inputs. I'll update its comment, which currently mentions only platform 28.

The edge cases all sit around that label check. A platform-4 configuration whose label already reads "... Duplex" must still take the duplex path, and the `!ServerLabel.Contains("Duplex")` half keeps that. Platforms 6 and 8, and any value outside the four, fall through exactly as they do now. The check is a plain substring match and is case-sensitive, and I'm not changing that. The early `return` still skips whatever follows in this method for the single-server platforms. That is existing behaviour for 28, and it now applies to 4, 5 and 25 as well, which is the intent.

The second problem is in the platform detection that walks slots V1 through V9. Each test joins `!mediaGateway.IsSlot_Vn_ModuleNull()` to the `Contains` calls with a non-short-circuit `&`. So `Slot_Vn_Module` is read even when the null check says the column is empty. On a typed data row, reading a null column through its property probably throws rather than returning null. Any gateway with an empty V1 would then fail before later slots are ever checked. Switching the outer operator to `&&` means the property is only touched after the null check passes. The inner `|` between the S8300 and S8400 checks only runs once the value is known to be non-null, so it can stay; short-circuiting there would not change the result. The order of the if/else chain stays the same: the first matching slot from V1 to V9 still wins.

I considered collapsing the nine branches into a loop over the slot accessors. The strongly typed properties make that awkward without reflection or a helper table, and the only defect here is the operator. I'll keep the chain and change just the operator, which keeps the change small and easy to review.

Tests should pin down several cases. Platforms 4, 5, 25 and 28 with a non-Duplex label should produce exactly one media server label and return early. The same platforms with a Duplex label should take the duplex path. Platforms 6 and 8 should take the duplex path. The other page should make the matching choice for each of these inputs. For detection, a gateway with V1 null and an S8300 module in V2 should resolve the platform from V2 without an exception. A gateway with every slot null should leave `platformAvailable` unchanged.